When the same photo appears in several albums, only one record of it survives, because recording a downloaded photo replaces any earlier record with the same file name. Each album occurrence should be kept, so migrations do not quietly drop a photo's album memberships.

Today addImportedPhoto first removes every entry in importedPhotos whose filename matches the new photo, then appends the new one. A second occurrence therefore overwrites the first and also moves to the end of the list. The current round-trip test pins exactly that behaviour: it re-adds "a.jpg" with a new title and expects the order b.jpg then a.jpg, with "A again" as the title. I could instead dedupe on file name plus album, but PhotoData probably has no album field to key on. Plain appending matches the intent better, so I drop the RemoveAll and reword the summary to say a photo met in several albums may be recorded once for each.

The test loses its duplicate add, which no longer means "replace". It should instead pin that photos loaded through initializeExistingPhotos stay ahead of newly imported ones after photosToXml and getPhotoList, giving a.jpg then b.jpg. Whether photosToXml and its readers cope well with repeated file names still needs a look.